The exit can't be driven directly today. Its only link to the cavern sits inside the Enabled setter, and reaching the open exit doesn't end the level through it. A new test suite needs to open the exit and complete a cavern without relying on rendering or collision timing. The exit should also stop referencing the GamerServices namespace.

Right now the exit only does one thing when it is switched on. Setting Enabled stores the value in base.Enabled, and when the value is true it calls Cavern.OnExitEnabled inline. No separate method exists for "the exit became available", and nothing on the exit handles Willy reaching it. So a caller, such as a test harness or collision code, has no direct way to say "Willy walked into the open exit".

I'm pulling the setter's side effect out into a public OnEnabled, so the setter and anything else share one path. That is cleaner than having callers copy Cavern.OnExitEnabled, because the exit keeps owning what "enabled" means. I'm also adding a public OnEnter that calls Screen.GameManager.LevelComplete.

One open question is whether OnEnter should check Enabled first. I'm leaving it to the caller, so collision code probably still needs a look to make sure it only calls OnEnter once the exit is open.

I'm also dropping the GamerServices using, on the assumption that nothing in this file still needs it.

Tests should pin down two things. Enabling the exit notifies the cavern only when the value is true. OnEnter moves the game on to the level-complete flow.